The online-reward and seven-day-login code uses local names that are vulgar or misleading, and they make it hard to read. In the online-reward persistence class, the split result has a profane name. The tier argument to Set/Get is called `count`. A local named `EndTime` holds the current time and shadows the field it is compared against. I want these names to say what they hold, in this file and in the related UI and reward handlers. Behaviour and saved data must stay exactly the same.

The `LocalOnLine(string s)` constructor splits the saved string on '-' into an array with a profane name. It reads CurDay from index 0, six "True"-matched flags from indices 1 through 6, and StartTime and EndTime from indices 7 and 8. `Set(int count)` and `Get(int count)` switch on values 1..6 to mark or read a claim flag. So the argument is a reward tier, not a count, and the doc comment says "count" too. In the check near the end, a local `long EndTime` holds `component.GetTime()`, which is the current time. It is then compared as `EndTime - onLine.EndTime > 299`, so the local reads like the stored end time, and that is confusing.

I am keeping this to a pure rename. I will call the split array `parts`, the Set/Get argument `tier` (with the summary comment changed to match), and the local `now`. I won't rework the parsing or replace the switch with a flag array. That would be tempting, but it risks changing the serialized format and the "other values still save" behaviour that the comment describes. The indices, the "True" comparison, the 299 threshold and the switch cases all stay as they are.

The UI item class uses the same vocabulary. Its field `count` (set to the child index plus one) becomes `tier`, its constructor argument becomes `index`, and `enTime` becomes `requiredTime`, so calls into `component.Get(...)` read consistently. The seven-day reward handler gets the same treatment for its temp arrays and `str7`/`str5`. Other callers of Set/Get pass arguments by position and probably need no edits, but I'll still grep for them. A round-trip test should pin this down: a LocalOnLine string parsed and re-serialized through ToString must come back identical, and Set/Get for tiers 1..6 must still flip and read the matching flag.